The in-app audit code in the main window is hard to follow. Its checks and UI steps go through terse local helpers, and the native live-update audit runs its cancel and complete passes through a closure that silently captures a dozen locals from the surrounding method. Nobody can tell what a pass depends on without reading the whole method. I want the notification, manual-check and native live-update audits to read as plainly named steps with their inputs stated. Outcomes must be unchanged: the same report lines, the same results file, and the same exit code on failure.

The native live audit first verifies the running A build against the isolated install: the current pointer, the payload directory, the manifest hash and every manifest file. It then fetches the real offer and calls `AuditPath(true)` followed by `AuditPath(false)`. That local function reaches into `document`, `install`, `data`, `actual`, `expectedB`, `expectedHash`, `runningA`, `oldPointer`, `manifest`, `sentinels`, `offered`, `statuses` and `evidence` through capture. Assertions go through a `Check` helper that probably appends to `report`. Because none of this is explicit, a reader cannot see which values one pass reads or changes, and cannot tell whether the cancel pass leaves state behind for the completing pass.

I will replace the closure with a named method, `RunNativeLiveUpdateAsync`, that receives every one of those values except `statuses` and `evidence` as a parameter, plus the cancel flag. The shared values that the audit writes or reports through go into one small scope object: `report`, the owning window, `statuses` and `evidence`. One `LiveTransitionScope` is built once and passed to both calls, so both passes still append to the same report and status list, and the cancel pass still runs first.

I could keep the local function and only rename it. That would leave the hidden dependencies in place, and hidden dependencies are the whole problem. I could also spread the values into fields on the window, but that widens mutable state on a class the audits already mutate heavily through the fixture fields. Explicit parameters keep each pass's contract visible at the call site.

The assertions switch to `RequireData(condition, message, ref report)`, so the report they write to is named at each call rather than captured. The notification and manual-check audit gets the same treatment:
- `WaitAsync` becomes `WaitForFeedbackCallback`.
- The button press goes through `PressFeedback`.
- Dialog lookup by title uses `Dialog`.
- Dismissal uses `InvokeWhen`.
- The stub HTTP handlers build replies with `ApiResponse`.
- The exit-confirmation call becomes `ShowAppExitConfirmation`.

I still need to confirm that `Dialog` finds the same "Sudah terbaru" and "Instalasi diperlukan" content that `FindHomeByText` did. I also need to confirm that `InvokeWhen` actually closes the dialog, not just finds it. Otherwise the following check on `manualRequests` could race the next press.

Several things must stay as they are:
- The `catch` still records the FAIL line and sets `Environment.ExitCode = 1`.
- The `finally` still clears the fixture roots and status sink, then writes `native-live-results.txt` only if it does not already exist, and otherwise prints the report to stderr.
- The `RestartBusy` re-check after the exit confirmation stays, so a job started while the dialog is open still blocks closing.
- The pending-poll test still holds `releasePoll` until after the toggle is switched off, and still awaits `pendingPoll` in its `finally`.

Related helpers in the companion fixture files get readable names as well, such as `NativeInstallFixture`, `driver` and `BuildFeedArchive`. Their callers need checking so nothing still refers to the old names.

A test run of the notification audit should still show:
- exactly one metadata request on enable and a second on re-enable;
- `manualRequests` staying at 1 for the uninstalled build label;
- the pointer bytes unchanged.

For the native audit, the report should contain the same verification lines in the same order, with the cancel pass before the completing pass. The final check that `checkingUpdate`, `messageOpen` and `allowClose` are all false should still pass.